In the Renyuan Siling (人元司令) mode selection handler, the local boolean read from the settings button's Tag is named as if it only means "the DIY form is opening". What it actually does is suppress the confirmation message boxes whenever the selection is applied quietly, so the name misleads anyone reading or reusing the handler. I want the variable renamed to describe its real role: a quiet selection that shows no prompts. Behaviour must stay exactly the same. The settings, the mode application and the message texts are all unchanged, and this is purely for clarity.

Right now the handler converts Program.MainWindow_NewForm.Button_RYSLsetting.Tag to a bool with Convert.ToBoolean, and the comment says a null tag becomes false. It stores the result in Is_Renyuansiling_Diy_NewForm_Opening. It then branches on ComboBox_SelectRenyuan.SelectedIndex. Each branch sets Setting_RenYuanfenyeMode and persists it through AddUpdateAppSettings. Then it applies the matching mode: FenyeMode_Sanming, FenyeMode_Yuanhai, or readDiyRenyuansilingfenye. Each branch shows a MessageBox only when the flag is false.

The flag's effect has nothing to do with the DIY form as such. It just silences the prompts. The existing comment already calls the tag a flag that suppresses the message boxes. The current name ties it to one caller scenario and hides its purpose. I'm renaming the local to Is_Quiet_Selection and updating the three conditions that read it.

I'm deliberately not touching the Tag mechanism itself. I could swap it for a dedicated property or a method parameter, but that would mean changing whoever sets Button_RYSLsetting.Tag. That code lives elsewhere and probably still needs a look. The variable is local, so renaming it doesn't affect any other file. The null-to-false behaviour is unchanged, so the default path still shows the messages.

A test, if any, should confirm that every branch still writes the same mode value (1, 2 or 3) and shows its message when the tag is unset or false. It should also confirm the messages are skipped when the tag is true.